When a ClockSource XML element is parsed, the problems it records use generic severity-style categories. A duplicate Family or StartTime is filed as "extra data", a failed Family or Table load as a "serialization failure", and an unrecognised child element as "unknown data". Table and metadata parsing are moving to a shared set of categories that say what went wrong: only one allowed, illegal value, parsing error, unknown element, missing element. ClockSource should report its problems with those same categories. Then anyone filtering or displaying parsing information can treat the same kind of problem the same way across element types.

Right now the ClockSource parser loops over child elements and calls source.AddParsingInformation with ParsingProblem.ExtraData when a second Family or StartTime appears. It uses ParsingProblem.SerializationFailure when TimeFamily.Create or the Table loading throws, and ParsingProblem.UnknownData for any unrecognised element name. Elsewhere the parsers use their own vocabulary. The Table parser uses Error, Recoverded, Fatal and Warning, and the metadata code uses LimitationsProblems and MinorProblems. So the same situation gets a different label depending on which file parsed it. That is what has to be fixed: the ParsingProblem values are being reworked into kinds of problem rather than severities.

The mapping is direct. Duplicates become OnlyOneAllowed, exceptions caught while loading a child element become ParsingError, and unknown names become UnknownElement. This matches how the Table parser handles its own duplicates, failed Sequence loads and unknown elements. I keep the message texts and the control flow as they are. The first Family and StartTime still win, and a failing Table is still caught and recorded rather than rethrown. Only the category argument changes. I considered keeping the old names as aliases, but that would leave two vocabularies alive, which is exactly the inconsistency being removed.

Every other caller of the old enum members has to move too: the Table parser, the metadata reader, and probably other element parsers and any UI or filtering code that switches on ParsingProblem. I still need to check those once the old members are gone. Tests should feed a ClockSource XML that has two Family elements, two StartTime elements, a Family that makes TimeFamily.Create throw, and an unknown child element. They should assert the recorded category for each, and that the messages and the first-wins behaviour are unchanged.